CTeamPos has many overlapping names for the same slots (FRONT/BACK, ONE–FOUR, LEFT/MID1/MID2/RIGHT, NULL/none/NON and more), and each battle and party screen uses its own set. The slots should go by one consistent set of names everywhere, so readers stop guessing which alias means which slot.

Today BattleParticleUI reads no skill when m_ActPos is CTeamPos.BACK and uses the defaults instead. GetSkill returns AFSkill when m_ActPos is exactly CTeamPos.FRONT and ARSkill otherwise. Other code compares the same positions through other aliases, such as FRONT_UP/BACK_UP and RIGHT_BACK, so this file names the slots in yet another way. The enum is moving to Main_1 through Main_4 plus None. Every reference has to move with it, or the old names will stop compiling once they are dropped.

In this file it is a straight rename. FRONT becomes Main_1 and BACK becomes Main_2, which matches the party window, where Main_1 takes the front skill and Main_2 the back one. I keep both tests exactly as they are, without widening GetSkill to cover other slots, so behaviour should not change. I still need to confirm that the new members carry the same values as FRONT and BACK did, since serialized data and the m_vUnitUIPos lookup probably depend on them. The nearby comments still say BACK and FRONT, so they need updating too. A test should check that GetSkill gives AFSkill for Main_1 and ARSkill for every other slot, and that the skill lookup is skipped only at Main_2.